The UserGroup update and delete paths load the existing record through a helper with the meaningless name `A`. That makes the flow hard to follow. The load-before-write step should be called by a readable name, in line with the other model classes being cleaned up.

In the UserGroup model's update and delete routines, the current row is fetched with `await A(usergroup)` before the values log is built (update) or before `usergroupO.EntryID` is returned (delete). The name `A` says nothing about what the call does. Other model classes in this cleanup route the same step through `Edit(...)`, so I rename the calls here to `Edit(usergroup)` to match. I am not picking some other descriptive name, because one convention across the models keeps searches and reviews simple.

This is only a rename of the calls. Still, the method declaration has to match, and any other callers of `A` in this class need the same update. I still need to check that an `Edit` overload taking a `UserGroup` doesn't already exist with different behaviour, or the call could bind to the wrong method. A test should check that updating and deleting a user group still loads the existing row and returns the same EntryID as before.